When the shipyard closes back into the port, the port's fleet panel rebuilds the ship, including the firing chain under ShipBattlePanel. That chain should start hidden in PORT the way it already does in TRAVEL. A ship refitted with the merchant's mine layer and missile rack has to close into port cleanly and fire those weapons in the next battle.

The override table gives ShipBattlePanel.playerFiringChain the plain default "under=holder" and has a TRAVEL-scoped entry that adds "active=false". The comment there says the fleet panel's code skips a hidden group. In PORT only the default applies, so the chain is probably active when the panel binds the rebuilt ship as the shipyard closes. That is likely where an exception or a wrong binding comes from for the new weapon kinds. I could change the default for every scene, but BATTLE needs the chain visible. The narrow fix copies the TRAVEL pattern as a scene-prefixed "PORT:" entry with the same value.

The test buys offers 6 and 7 in place of the bow's armour, closes the shipyard and leaves port for the smuggler's battle. It checks that there is no exception and that "scene PORT (active)" appears. It also checks for a Mine and a Homing projectile in the battle pool, and that the flagship has moved forward.